The service that encodes and locks tags writes the literal "00000000" in more than one place. It is the fallback kill password when kill is enabled but none is set, and it is the data used to revert a password write. The sound-alert helpers also build a temporary string that is used only once. This is small cleanup: the all-zero password should be defined once so the two uses cannot drift apart, and the throwaway locals should go. Behaviour must not change.

Right now the lock path picks its kill password from Configuration.UseKill. If UseKill is off, the value is null. If it is on, the value is Configuration.KillPassword, or the literal "00000000" when that is empty, and the result goes to LockTag. The revert path sets revertCommand.Data to that same literal, with Offset 2. Both places mean "an 8-hex-digit password of all zeros". Because it is written out by hand twice, a typo in either copy would go unnoticed. EpcGlobalValidator is where password format rules live, so I'll put one named ZeroPassword value there and reference it from both places.

The error and success alert methods each set a local EmbeddedAudioResourceName. The only use is to pass it straight to soundPlayer.PlayEmbeddedResource, so I'll inline the concatenation with soundSuffix(). In the same spirit, the validator's IsInputSeparatorValid copies its parameter into a local for no reason, and it can loop over value directly.

None of this should change behaviour. The fallback still happens only when KillPassword.Length is 0. Null is still passed when kill is disabled. The revert offset stays at 2 in that branch, and the resource names are built exactly as before. A test should check three things. First, LockTag receives eight zeros when UseKill is true and KillPassword is empty, and null when UseKill is false. Second, the revert command in the short branch carries eight zeros at offset 2. Third, ZeroPassword itself passes the validator's own password-format check, so the shared value cannot be changed to something invalid. I'll also check whether other files use the same literal and can switch to the shared value.